The Traditional Chinese conversion of on-screen text in the watch and video game controllers runs for the wrong language. In one controller it fires for plain Chinese, in the others for MAL. As a result, Chinese players see converted text, while Traditional players get none. Viewers who pick Traditional Chinese should see Traditional text, and Chinese viewers should keep their text unchanged.

Today each controller's per-frame pass walks the active scene's root objects and converts every Text and TextMesh to Traditional. The language checks disagree. GameControllerScriptWatchSnk tests for ELanguage.Chinese. GameControllerScriptWatch and GameControllerScriptVideoSnk test for ELanguage.MAL. Meanwhile ELanguage lists Traditional, TRADITIONAL_CHINESE, TC and HongKong as separate values, so code elsewhere setting one name would never match a check on another. I'm making TRADITIONAL_CHINESE, TC and HongKong aliases of Traditional, so they are one value under several names. Each controller then checks TRADITIONAL_CHINESE. That avoids listing every spelling in each condition. MAL keeps its own value. Other switch statements on ELanguage probably need a look, since duplicate case labels on aliases won't compile.

The test should create a Text holding simplified "剩余" and run a frame under Chinese, expecting it unchanged. Then it switches to TRADITIONAL_CHINESE, runs a frame and expects "剩餘". The language must be restored to Chinese in a finally block so a failure doesn't leak into later tests.